The edit-mode test suite never checks personalization blocks. An editor can open a personalization block's property dialog, set up containers for visitor groups and for default content, place the block on a page with a text block in each container, and publish. Nothing confirms that the dialog stores the right containers or that the published page shows each audience only its own content. We need a test covering this flow end to end. It should check that an anonymous visitor sees the default text and a web editor sees the group text.

The fixture already seeds the site. It turns the text and horizontal-line blocks made for page 4 into global blocks, finding them in the XML store by type name and by the "CF__4_" prefix on the page name. Nothing in the fixture creates a personalization block, and no test touches the personalization dialog or the way a page renders visitor-group containers. That is a real gap, because personalization is the feature most likely to show wrong content to the wrong person.

I'll seed the blocks in the fixture. The test drives the dialog and the page structure, not the palette drop. On the sight page (id 7) I create one Personalization block and two Text blocks with ContentFunctionData.Create, which is how the palette's drop makes them. The type ids come from the PageType entries in cms-store.xml under DataDirectory, matched on the "[ExtensionSys] " prefix. The personalization type probably lives in the extension UI assembly. Since that assembly may not be loaded in the test process, I load Galvinia.Extension.UI.dll from its Debug net48 bin folder before creating anything. That path needs a check against the real build output.

The test needs two small helpers. The first, Blocks, reads site.Store and finds the newest version of each block page of a given type made for a given page. It returns their PageLink values in "id_wid" form and gives back the type id. I take the last VersionRecord so that text blocks edited earlier in the test give their current work id. The second, Cf, builds a "cf" element the way the page structure expects. It carries index, a fresh guid, vgcid for the container, pid and wid split from the link, an empty remoteSite, and an anchor whose href is the control file with the page id and whose text is "typeId|kind|link". Any nested areas are appended. I'm inferring this shape from the existing structure tests, so it should be checked against the serializer.

The test runs in five steps. First it gives the two text blocks distinct headings through PropertyEdit.aspx, then re-reads their links because saving creates new versions. Next it posts the personalization dialog's container holder, found by a regex on its name, with three containers: one tied to the WebEditors group, one default, and one with neither. It then places the block first in MainArea of the hidden page structure. Inside it goes a PersonalizationArea holding text one under the editors container and text two under the default. The test posts that with the dirty flag and the save-and-publish button as the event target. Last, it fetches the page as an anonymous visitor and as the editor.

Edge cases worth pinning down are the empty container and the visitor group id. The third container has no group and is not the default, so it should be dropped. The stored PersonalizationData should therefore contain exactly two ContainerID entries and the WebEditors group name. I leave VisitorGroupID empty, so the group is found by name, and that is worth confirming on the server side. Publish success shows in the redirect location containing "issaved=true".

The assertions are what matter on the rendered side. The visitor sees the default heading and never the editors' heading. The editor sees the editors' heading and not the default one. That one-way rule is the contract for matched-group versus default content, so I assert both directions for each audience. No other production code should need to change. The test goes beside the existing visitor/editor comparison test.